The Play section's locker room and tournament pages have buttons, but pressing them does nothing useful: neither the locker room scene nor the tournament scene is ever entered from the main menu. These buttons should work like the match buttons. The page closes, the top banner slides away, the right scene loads, and on return the same Play page reopens. A second problem: when a sub-page such as How to Play hides the top banner and the player goes back to the section menu, the banner stays hidden. It should slide back in.

At present `MainMenuPlaySub` mixes two kinds of value. Values 0 to 4 and -1 open or close panels. Values from `SINGLE` (100) to `MULTIPLAYERONLINE` (103) start a match. For those match values, the first switch hides the top banner with `ActiveTopBanner(false, 0.1f)` and closes `previousPlaySub`. The later switch saves `(mainMenuSub, previousPlaySub)` through `DataManager.Instance.SetCurrentState` and calls `SceneManager.GetInstance().LoadLevel`. The locker room and tournament pages have nothing to pass. Any value outside the enum ends in the `default` branch, which only logs "Invalid input value...".

The simplest fix is to extend that same scheme rather than build a separate path. I am adding two values right after `MULTIPLAYERONLINE`, 104 for the locker room and 105 for the tournament. The view's `OnPlaySubButtonClicked` already forwards any int, so the page buttons can be bound to these numbers. In the hide switch, the new values fall through to the `MULTIPLAYERONLINE` branch, so the banner and sub-page leave exactly as they do before a match. In the load switch, each value saves the current state the same way and loads its own scene. The `Scene` enum needs entries for the tournament and locker room; their numbers must match the real scene indices, and that still needs checking. Saving `previousPlaySub` is what makes the page reopen on return. Page 2 is shared, showing the locker room until a first visit and the tournament after, so the saved sub state should be 2 either way.

The banner problem comes from `isBannerIn`. It exists so that the banner slides in only once, whichever reposition method runs first. Once it is true, it probably stays true for the rest of the menu's life. A sub-page that hides the banner, such as How to Play, can therefore never bring it back. The fix is to clear the flag when going back to a section's own menu, meaning `MainMenuPlaySub.PLAYMENU` and `HomeMenuSub.HOMEMENU`. The next reposition then slides the banner in again. I am clearing it only on the "back to menu" paths, not on every click, so the once-only guard still holds when opening pages. I should check that clearing it where the banner was never hidden doesn't cause a visible second slide; it probably just moves the banner to the spot it already holds.

The doc comments need updating too. The enum comment should say that values 100 and up also enter the locker room or tournament. The `isBannerIn` comment should say that going back clears it. The view's comment should describe the range as running up to the tournament value.

Tests should cover the following. Opening How to Play (sub 4) moves the banner off, and going back (-1) returns it to its resting position. Pressing 104 on the locker room page hides that page and queues the locker room scene. After loading the locker room and then the main menu, the locker room page is shown again. After going back and reopening page 2, the tournament page appears. Pressing 105 queues the tournament scene with the main state 1 and sub state 2 saved.